Two drawing problems need fixing. Arcs or ellipse segments with a negative sweep, meaning clockwise, come out empty or wrong, while the same sweep counter-clockwise draws correctly. Line widths also ignore the stored line weights. An entity's width should come from its line weight. Missing, zero, or special negative weight codes (BYLAYER, BYBLOCK, DEFAULT) should fall back to a width of 1. Both issues make imported drawings look wrong.

In the arc code, `b1` is the per-quadrant step count and `ftmp1` is the angle per step. The total step count `a1` is `Trunc(e / (π/2) * b1)`, so a negative sweep `e` gives a negative `a1`. The per-step angle `a2` already carries the direction through `Sign(e)`. So `a1` only needs the magnitude, and taking `Abs(e)` is the right fix. Negating `ftmp1` or branching on the sign would duplicate what `a2` already does. A negative `a1` probably makes the point loop run zero times, leaving only the start point. With `Abs`, `e = -π` gives the same step count as `e = π` and walks the other way. For `e = 0`, `Sign(0)` probably makes `a2` zero and `a1` is 0 either way, so nothing changes there.

In the width code, the value is looked up by name in `layerLineTypes`, which holds line types rather than weights, and only an exact 0 falls back to 1. I'll read from `lineWeights` instead. I'll also treat any value at or below zero as 1, because the codes -1, -2 and -3 are not real widths. Resolving BYLAYER or BYBLOCK properly would need layer and block context that I'm not taking on here.

I still need to confirm that `lineWeights` is filled with ints under the same names the drawing code uses, or the cast will fail. Tests should check four things: a −π arc has the same point count as a +π arc and runs in the opposite direction; a name with weight -1 gets width 1; a positive weight passes through unchanged; and a missing name gets width 1.